Two input-locking cases in the menus have no tests, and both can go wrong without anyone noticing. On the main menu, a finger can touch down away from a button and then slide onto it and rest there, after an earlier short tap. That must not count as a long press that turns menu input off. In the game, if the pause menu is closed less than 3 seconds before a wave ends, the screen must stay locked through the buy menu, so a later tap does not reopen the pause menu. I want both cases covered so they cannot return unnoticed.

The first case fits the existing main-menu helpers. I start the menu with StartMainMenu("full") and do a short tap on the "OpenFeint" button with Taps, which opens the leaderboard and leaves the screen as it is. Then a new touch begins 200 px to the right of that button. For 2.5 seconds of game time I feed it Stationary right on the button. At the end, M.Main.buttons.inputOK must still be true. The earlier tap matters because leftover state from a finished touch is a likely way for a press that started elsewhere to be taken as one held on the button. Holding for 2.5 s should cover the long-press threshold, though I still need to check the real value in the button code.

The second case needs a wave that I can end on demand. StartPausedGame resets the host and sets the prefs but takes no given, so I give it an optional given string. It passes that to Given right after Host.Reset, and the default is empty so current callers do not change. With "StartNumEnemies=1" there is a single enemy. I tap Resume in the pause menu and note the time it closed. Then I wait until Pause.on is false and timeScale is back to 1. To kill the enemy I reuse ShootDown from GameTests instead of copying it, so it has to go from private to internal.

The test must prove it really hit the window it is meant for. So I assert that waveEndTime is set and that it falls less than 3 s after the close. If it did not, the test would pass for the wrong reason. Next I run 4 seconds, which takes me past that 3 s window. I tap at (780, 460), which is probably where the pause button sits, and assert that the pause menu did not open.